The edition/licence view model holds a licence service and fields for the version, application title, manual file name and licence grants, but nothing fills them when it is created. Its licence values also do not follow later licence changes. The screens that bind to it need the current version, edition title and manual, live licence grants, and an overlay that appears only when both the edition offers it and the user's settings ask for it.

Today SKUVM keeps a readonly licenseService and backing fields such as version, displayVersion, applicationTitle, manualFilename, isValidLaunchCode, numberOfChannels and allowEdgeStreaming, but no constructor populates them. I am adding a constructor that takes the LicenseService. It builds a SoldeNiaVersion from the assembly's four version parts and uses that record's ToString for the display text. The title and manual name come from SKUService, so they follow the edition rather than being duplicated. For the licence values I prefer a single ReadLicense method, called once at construction and again on each LicenseChanged, over reading the service in every getter. Getters that read the service directly would never raise PropertyChanged, so bindings would go stale. ReadLicense copies the three values and raises a notification for each.

The overlay depends on two inputs, so I expose a read-only ShowOverlay and a SetShowOverlay(bool) that ANDs the requested value with SKUService.ShowOverlay and notifies. A settings request can then never turn the overlay on for an edition that lacks it. LicenseService can raise its event from polling timers, so notifications may arrive off the UI thread. Whether the bindings tolerate that still needs a look. The lambda subscription is never removed, which is probably fine if the view model lives as long as the service. Tests should pin down that the values are read at construction, that raising LicenseChanged updates them and fires all three notifications, that SetShowOverlay(true) yields false when the edition disallows it, and that the display version has four dot-separated parts.